The close-all enable/disable routine reads the editor mode through the class name `MainForm` rather than through the form's own mode member. It should read the mode the same way the rest of the form does. Which controls are enabled or disabled for each project or program mode must not change.

`EnableDisableControlForCloseAll` checks the editor mode in two places. The first handles docking and ribbon groups only in `PROJECT_EDITOR_MODE` or `PROJECT_SIMULATION_MODE`. The second disables operand data only when `flag` is false and the mode is `PROGRAM_EDITOR_MODE` or `PROGRAM_SIMULATION_MODE`. Both checks go through `MainForm.enumEditorMode`. This routine probably lives inside the form class itself, so the type prefix is at best redundant. If the mode member is meant to be read as the form's own state, the class-qualified access is the wrong form and may not resolve. I still need to confirm how `enumEditorMode` is declared before I rely on that.

I am only changing how the member is referenced, to plain `enumEditorMode`. Both comparisons, the `flag == false` guard, and everything inside the branches stay exactly as they are. I will search the other code paths for remaining `MainForm.enumEditorMode` uses and check whether they need the same treatment. A test should set each of the four modes and call the routine with both `true` and `false`. It should check that dock and ribbon handling runs only in the project modes. It should also check that operand data is disabled only on a disable in a program mode.